The variant aspect no longer fits the shared domain-object base it overrides. The base has corrected the misspelled "Subcribe"/"Unsubcribe" model-change hooks. Relevancy checks now take the exposed data types along with the calculation modules. The separate list-based module relevancy query is being retired. Non-responsive mode is now entered through the active component setting itself. VariantAspect should follow all of this, so that relevancy of paths under Actual respects exposed types and its behaviour otherwise stays the same. Until then the aspects project does not build, which blocks the wider namespace and API cleanup.

Today VariantAspect overrides SubcribeToModelChanged and UnsubcribeFromModelChanged and calls the base versions. These names carry a typo that the base class is dropping. When the base methods are renamed, these overrides have nothing to override and the calls to base fail. So I rename both overrides and their base calls to SubscribeToModelChanged and UnsubscribeFromModelChanged. The bodies stay as they are: connect listens only to the source that feeds Actual, and disconnect removes both handlers.

Relevancy has two overrides now. GetRelevancy takes a path and a CalculationModuleType. GetModuleRelevancy takes a path and a List of CalculationModuleType. Both strip the "Actual." prefix and delegate to Actual, returning true when Actual is null or the path lies outside Actual. The two bodies are the same except for the module argument. The base now asks for exposed data types as well. I don't keep the list overload next to a widened flags overload. I fold them into one GetRelevancy that takes modules and exposedTypes and passes both on to Actual.GetRelevancy. The sibling aspect with ActualData is being reshaped the same way, so the two stay consistent. Callers that still use GetModuleRelevancy with a list will break and need a look across the solution.

In the IsOverridden setter, the assignment to Custom runs inside a non-responsive scope, so its events and undo entry sit within the IsOverridden change. The scope is opened today by constructing ActiveComponentSetting.NonResponsiveModusSentinel directly. I switch it to ActiveComponentSetting.Instance.BeginNonResponsiveModus() inside the same using block. The scope still closes on dispose, and the copy, null and clear logic inside is untouched. I add a using for ProjectManagementModel. I expect that namespace also holds a Properties namespace that clashes with the imported Properties.Resources, so the bare Resources reference becomes ambiguous. I qualify it as Properties.Resources.AspectCustomData in ToString, as the other aspect file does.

On edge cases: when Actual is null, a path under "Actual." is still relevant. The rule that paths outside Actual are always relevant also stays. The new exposedTypes argument must reach Actual unchanged. Nothing in VariantAspect filters on it, so any narrowing happens in the data object.

A test should check a few things. GetRelevancy on "Actual.X" returns whatever Actual reports for "X" with the same modules and exposedTypes. It returns true when Actual is null and for non-Actual paths. Toggling IsOverridden should still produce one undo step that includes the Custom change. ToString should fall back to the custom-data label when Template is null.